Many view model files carry `using` directives for namespaces they no longer reference. This produces IDE and analyzer noise, hides the real dependencies between parts of the app, and makes later refactoring harder. Drop the unused imports so each file declares only what it actually uses, without changing behaviour.

This view model in `LorviZa.ViewModels` imports `LorviZa.SingletonModel`, `LorviZa.ViewModels.Config`, `LorviZa.Views.Pages.Config` and `LorviZa.Common.Constants`, and I believe none of its types come from them. `DeviceList3DSimulatorPageViewModel` is already reached through an alias that names `LorviZa.ViewModels.Config` in full, so the broad namespace import adds nothing. The likely cause is leftovers from earlier refactors. Similar dead imports show up across other view models in ProjectorOnsite, Contents, Common and the device pages, so I am cleaning up in one sweep instead of one file at a time.

Before deleting each directive I still need to check that no type, extension method or attribute in the file resolves through it, because extension methods are easy to miss. Where a file's implicit `System` namespaces turn out to be needed, I add them explicitly. The build is the main test: it must compile with no new errors, and the pages and dialogs should behave as before.